Our generated Razor view classes carry many using directives for namespaces they never touch, such as GL, Helpers, Overtime, the client Modules and Services namespaces, and UI.Extensions. The clutter hides real dependencies and slows review. The goal is for each view class to import only what it actually uses, with behaviour unchanged.

This view class imports ObreVio.Objects.Domain.GL, Objects.Domain.Helpers, Objects.Domain.Overtime, Service.Client.Modules, Service.Client.Services together with its B2E and Common sub-namespaces, and ObreVio.UI.Extensions. As far as I can tell the class body uses none of them. It still needs ObreVio.Objects.Domain, the B2E and Common domain namespaces, Service.Client and the root ObreVio namespace, so I keep those. I drop the others rather than swap them for aliases, because no single type from them is needed. The sibling view classes get the same cleanup; one of them adds a narrow YesNoEnum alias instead of a whole namespace.

The main risk is extension methods. A namespace like UI.Extensions or Helpers can supply a method without any type name appearing in the file, so I still need to check each removed namespace against the body. Dropping a namespace can also change which overload or extension wins. The test is simply that the project compiles cleanly and the affected views render the same as before.